Status messages on the trader chart are shown in several different ways. When there is no data to process or update, the text ("Ei dataa" or "No data") is put on the X axis. Time-range problems such as an end time before the start time, or no data in a range, go through a separate pan-status path. Other messages use yet another error routine. The messages should all appear in one consistent place on the chart, and successful data loading should clear them.

Right now YourData_Process and YourData_Update, and the callers just above them, call UpdateXAxisText with "Ei dataa" or "No data" whenever the array is null or empty. After a successful pass they call UpdateXAxisText(""). Elsewhere, the time-range code reports SetTimeIncorrect, NoDataFoundWithRange, NoDataFoundPan and EndTimeBeforeStartTime through Pan. A property setter forwards _secondaryAnnotation.Text to Chart_SetErrorMessage. Three routines do one job, so the message lands in different spots depending on who raised it.

I am sending all of them through ShowLicenseError, which presents the text via the secondary annotation. I am not standardising on UpdateXAxisText, because that would tie transient status text to axis labelling. I am not using Pan either, because its name describes panning, not messaging. I find the chosen routine's name unclear for general status text, but I use it as it is rather than rename it here. Passing "" has to keep its meaning of hiding the message, so a successful load, and the double-click handler, clear any earlier "No data". The mixed Finnish and English texts are outside this change.

Several related edits go with this. The layout code positions _secondaryAnnotation where TimeRangeBarAnnotation used to go. The redisplay after a layout change re-shows _secondaryAnnotation.Text. The visibility toggle uses Symbol and _secondaryYAxis. Any remaining callers of UpdateXAxisText or Pan still need a look. A test should check three things: a null or empty array shows the no-data text in the annotation, a later valid array clears it, and an invalid time range shows its message without changing the view.